When a test drives an action that opens the e-invoice header dialog (FatturaElettronicaForm), the UI driver has no way to deal with it. It should confirm the dialog automatically. If the dialog's own checks refuse to close it, the driver should record the listed errors among the messages it has seen and dismiss the dialog, so a test can finish and assert on those errors.

Today the driver's loop over open forms handles only two cases. It clicks the requested button on a message box, and it fills and accepts a form that has exactly one TextBox and an AcceptButton. The e-invoice header form matches neither, so it stays open and the test stalls. I'm adding a branch keyed on the type name, since the form type is probably not reachable directly from the tests. The form's controls are nested in containers, so searching f.Controls alone would not find btnOk or lstErrori. I need a recursive walk over the control tree, AllControls. It is probably worth exposing to tests, because they also need to dig into nested data controls.

I invoke Button.OnClick through reflection with the existing Flags rather than calling PerformClick. PerformClick probably does nothing unless the button can be selected, and that may not hold at the point the driver sees the form. After the click, a DialogResult of OK means the form is closing on its own. Any other result means validation kept it open. In that case I copy each item of lstErrori, as a string, into Messages and call Close, which cancels the dialog. A test should cover a header that passes, with no messages added, and one that fails, where its error texts appear in Messages.